The AxisValues type nested inside AxisData in the Rewired wrapper layer never gets its native handles filled in. Its class pointer and all of its field and method pointers stay empty, so building one or touching any of its fields or methods from managed code cannot reach the runtime class and breaks. Several sibling nested wrappers, such as ButtonInputState, CallbackCache and Elements, have the same gap. I want AxisValues to resolve its handles on first use, so axis state can be read and updated like any other working wrapper.

AxisValues declares a set of static readonly IntPtr handles: twelve field pointers and seven method pointers, covering a constructor, a method taking a Single, three Double getters, a method taking a Boolean and a virtual void method. Its instance members pass these handles to the IL2CPP runtime, and its constructor body ends with Il2CppException.RaiseExceptionIfNecessary. Nothing in the class ever assigns them, though. Il2CppClassPointerStore<AxisValues>.NativeClassPtr is never set either, so every member that depends on a handle gets a zero pointer. The cause is a missing static initializer, not bad logic in the members.

My fix is to give AxisValues a static constructor. The CLR runs it before the first use of any static field, so the handles are ready before any member reads them. Order matters. I first resolve the class pointer with IL2CPP.GetIl2CppNestedType, passing Il2CppClassPointerStore<AxisData>.NativeClassPtr and the name "AxisValues". Only then do I look up each field with GetIl2CppField and each method with GetIl2CppMethod against that class pointer. If I reversed the order, every lookup would run against a zero class pointer.

The code suggests another route. InternalStateHolder resolves some of its methods with GetIl2CppMethodByToken and fixed metadata tokens. I'm not doing that here. Tokens are numbers I would have to get exactly right for each of the seven methods, and I have no reliable source for them. The sibling nested classes getting the same treatment (ButtonInputState, CallbackCache and Elements) all use name-based GetIl2CppNestedType, GetIl2CppField and GetIl2CppMethod. I'll follow that pattern so the wrappers stay uniform and easy to audit. The member names are unclear, but they have to match the runtime names exactly, so I copy them verbatim from the existing handle fields.

There are edge cases. Every method lookup passes false for the generic flag and an empty string as the last argument, the same as the siblings. I still need to check that this resolves the intended overload and not just any method with that name. The name sCrFsINbYXMZGKRQoueIoixtaVUW also appears on InternalStateHolder with a different parameter type. That is harmless because lookups are scoped to each class, but within AxisValues the name must be unique. The constructor is looked up as "_ctor", the same spelling the siblings use, so it should behave like them. Whether the runtime actually knows it by that name still needs a look. Resolving the nested type also depends on the AxisData class pointer already being set. Reading Il2CppClassPointerStore<AxisData> probably triggers AxisData's own initialization, but I should confirm that.

Other files need the same treatment in this pass. InternalStateHolder needs its handle fields declared and populated in its existing initializer. ButtonInputState, CallbackCache and Elements each need a static constructor of the same shape. CallbackCache's file also needs a using directive for Il2CppInterop.Runtime so IL2CPP resolves. Elements needs a constructor taking a native pointer. AxisValues' file should already have the namespaces it needs, but I'll check that it compiles.

A test should load the runtime and touch AxisValues. It should then assert that the class pointer and each of the nineteen handles are non-zero. After that it should construct an instance without an exception, read the three Double getters, and call the Single and Boolean methods. Reading one of the named fields through its handle pins down that the field names resolve. A similar check for each sibling nested class would catch the same omission elsewhere.